When a bag is hit, its force comes from the chakram's velocity. That velocity is reached through a pointless `.transform` hop, which makes the code harder to read. This is part of a wider tidy-up of redundant Unity expressions. The push the bag gets must not change.

In BagController, when a hit turns the bag non-kinematic, it applies a force of the chakram's velocity plus a downward term of mass times 500, all scaled by HitAppliedForce. It reads the velocity as Chakram.transform.rigidbody.velocity. The rigidbody shortcut on a Transform comes from Component, so it returns the same Rigidbody as Chakram.rigidbody, provided Chakram is itself a component or game object that has that shortcut. That should be confirmed from its declared type. The extra hop adds nothing.

I am dropping the `.transform` hop and leaving the rest of the force expression alone. That keeps the comment's worked example valid: mass 1, HitAppliedForce 1 and velocity (10,0,0) still give (10,-500,0). Caching the Rigidbody would also work, but it is beyond a readability pass. The fading call via GameManagerController stays as is. The same pass simplifies the vector copies and conditions in ChakramController and OptionsController. A test should check that the force is unchanged for that example.